The transfer module no longer builds against the current framework libraries. The ELDETEC namespaces it imports have moved under WK, the Syncfusion grid namespace is different, and several TipoTransferencia members it relies on have new names. The main form's filter code is one of the places that breaks. I want it to compile again against the new libraries while keeping today's behaviour exactly: the origin and destination filters by branch, cost centre and other company, and the rule about which transfer kinds allow a new record number, must select the same transfers they do now.

Today this part of MainForm imports a long list of ELDETEC namespaces and Syncfusion.Grid. It names TipoTransferencia members such as TransferenciaCentroCusto, TransferenciaFilial and EntreEmpresas. Those names drive several things. The static array TRANSFERENCIAS_QUE_NAO_HABILITAM_NOVO_NUMERO_FICHA holds two of them. The custom filter callbacks use them: OnFiltrarDestinoFilial, OnFiltrarOrigemCC, OnFiltrarDestinoCC, OnFiltrarDestinoOutraEmpresa, and the origin-branch filter just above them. So does the predicate near the end that accepts branch, promotion, between-companies and the enquadramento/substituição/admissão-por-morte kinds. The libraries now live under WK and the enum members carry shorter names, so none of this resolves.

The fix is a faithful rename, not a redesign. The ELDETEC usings become their WK equivalents, and Syncfusion.Grid becomes Syncfusion.Windows.Forms.Grid. There are also usings for ELDETEC.Windows.Import, its Enums and ELDETEC.Windows.Models. I expect nothing in this file uses them, so I'd rather drop them than guess at WK counterparts. I still need to confirm that no type from them is referenced elsewhere in this partial class.

The enum mapping is the part that needs care. TransferenciaCentroCusto becomes CentroCusto and TransferenciaFilial becomes Filial, which is straightforward. EntreEmpresas is the kind whose destination is a third party, filtered under Outra Empresa and compared against TerceiroBase ids. In the new enum that meaning belongs to ClientePrestador. The new export form treats exactly that kind as having a third-party destination, and it writes it out by the third party's code. There is also a member called Empresa, and the editor maps its old TransferenciaOutraEmpresa to it. It would be easy to map EntreEmpresas there by mistake, but that would make the Outra Empresa filter compare company ids against third-party ids. So every EntreEmpresas here becomes ClientePrestador, including the one in the array and the ones in the three predicates.

I considered matching on string names or adding a compatibility shim over the old enum, but either would hide the mapping instead of stating it. Plain renames keep each filter readable and let the compiler flag anything I miss. The explanatory comments still speak of an EntreEmpresas destination. They stay accurate in meaning, but the wording now points at a name that no longer exists, so I may want to touch them up.

Other places have to move in step. The registro editor needs the same namespace rename, plus TransferenciaCCusto to CentroCusto and the period properties renamed on the lock period. The other MainForm partial needs MudancaCPF in MudaEdit, and it drops ELDETEC.Resources. Beyond those, any other file in the module still naming ELDETEC or the old enum members needs a look, because one stray reference keeps the whole assembly from building.

A test should pin down the selection semantics, since the renames themselves are checked by the compiler. For each filter callback, a list of transfers of mixed kinds should yield the same subset as before. Origin branch should accept Filial, ClientePrestador and the enquadramento kind. Destination branch should accept only Filial. Both cost-centre filters should accept only CentroCusto. Outra Empresa should accept only ClientePrestador, matched on IdDestino. The new-record-number rule should exclude exactly CentroCusto and ClientePrestador, and the final predicate should still return true for Filial, Promocao, ClientePrestador and the enquadramento kind and false otherwise.